After a ticket exchange succeeds, the cached exchange data goes stale. The player's ticket balance and the exchanged item's remaining counts, both global and per-user, stay at their old values. Any list or display built from that cache then shows outdated numbers until a full reload. The cache should reflect the server's reply right away.

Today exchangeCallback parses the TicketExchangeRet only when status is 0. It passes the resulting data, or null, straight to UIFrmTicketExchange.ExchangeCallback and never touches its own state. So ItemVal and every TicketExchangeInfo in InfoList keep their old values. The reply already carries my_val, req_id, g_left and u_left, so the manager can bring itself up to date without another request.

I'll do the update in the manager, before the form callback runs, so the form and anything it refreshes (the item's Refresh reads g_left and u_left) see current values. my_val is the player's balance, so every info gets it. Only the entry whose autoid equals req_id gets the new g_left and u_left. On failure data is null, so nothing changes. A test should exchange one item and check that ItemVal and all my_val values updated, and that only the matching entry's remaining counts changed.